The Instructions screen is only tested for leaving with Escape. Nothing checks that pressing Left on the first page keeps it on "The Goal" with correct arrow states, or that the on-screen Back button returns to MainMenu. Both paths need coverage so regressions in them get caught.

The only existing test in InstructionsTests leaves the screen by sending Escape, waiting 1.5 seconds and checking that the loaded level is MainMenu. Nothing covers two other paths. One is pressing LeftArrow when the first page is already showing. The other is leaving through the on-screen "Back Button". The Achievements and CampaignSelect test classes are being brought to the same standard of coverage for their own Back button and Escape paths.

I'll add one test that enters Instructions, lets the transition run for 1.5 seconds, then sends LeftArrow. It should check that the title still reads "The Goal" and that "Arrow Left" is disabled while "Arrow Right" is enabled. It should also check that "Instructions 1/Instructions Text" still exists, so the first page hasn't been swapped out. After that, clicking "Back Button" and waiting 1.5 seconds should load MainMenu. Putting both checks in one test reuses the setup and shows that Back still works after the ignored key press.